The names used for the session clipboard slots and for directory trustee kinds have drifted. Some are shouted (LOCATION, FIELDS), some are singular, some plural, and some describe the wrong thing: NamedUserDevice holds named users, and Ldap or WindowsUsers do not say that they hold accounts. Plain User and Group trustee types are also unclear once the Windows directory is only one source of trustees among several. I want these names made consistent and descriptive in every copy, paste and enable-paste path and in the trustee search. Clipboard and search behaviour must not change.

In this file every copy method stores a ClipboardObject holding a server, a repository and IDs under a ClipboardObjectType slot. The matching paste method and the grid's enablePaste flag read from the same slot. Obnevio users use Users, groups use Groups, Windows accounts use WindowsUsers and LDAP accounts use Ldap. The Windows trustee search builds an objectCategory filter from WebTrusteeType.User and WebTrusteeType.Group. It labels each result Group by default and switches to User when an objectClass value contains "USER" in any casing. None of this logic is wrong. The problem is the vocabulary. Users and Groups do not say which user store they belong to, Ldap does not say it holds accounts, and User or Group as trustee types do not say they come from the Windows directory.

I plan to rename the enum members in the shared definitions rather than add aliases or string constants next to the old ones. The shared definitions probably live in the shared project and still need a look. Keeping two names for one slot would invite code that writes under one name and reads under the other, and that is exactly the mismatch that would silently break paste. The new names are ObnevioUsers, ObnevioGroups, WindowsAccounts and LdapAccounts for the clipboard, and WindowsUser and WindowsGroup for trustees. They say what the slot holds. The other handlers get the same treatment: LOCATION becomes Location, FIELDS becomes Field, CutoffRule becomes Cutoff, EventRule becomes Event, and NamedUserDevice becomes NamedUsers. One of those handlers then no longer needs its using for WebAdminShared.DataObjects.Types.

The main invariant is pairing. For each kind, the copy method, the paste method, the enablePaste check and helpers such as HasWindowsClipboardObjects must all name the same slot. A rename that updates SetObject but misses one GetObject would not compile, since the old member would no longer exist. So I will go through every call site of each member together, not one file at a time. Windows and LDAP accounts must stay in separate slots. They only look similar, and merging them would let one kind be pasted as the other.

For the trustee search, all three filter branches have to move to the new members together. Both types requested gives the OR of user and group. One type gives a single clause, with user chosen when WindowsUser is present. Neither type falls through to the branch without a directory query. The default label and the "USER" match on objectClass stay as they are, only under the new names. Any other place that sets or compares these trustee types, probably the UI mapping or serialization, still needs checking. If the enum is serialized by name to the client or stored anywhere, the rename changes the wire values. I need to confirm whether it travels as a name or a number before I treat this as purely internal. The same question applies to how ClipboardCache keys its entries, since an in-flight session could lose a copied entry across a deploy.

Tests should pin down a copy-then-paste round trip for each clipboard kind. The paste must find exactly what the copy stored, and enablePaste must turn true after a copy and stay false on an empty clipboard. The same-server and same-repository rule for Windows and LDAP accounts must still disable paste. For the search, tests should check the filter string for each combination of requested types and the mapping of an objectClass containing "user" in mixed case to WindowsUser. Anything else maps to WindowsGroup.